The cooldown button's countdown loses its decimals when the current culture uses a decimal comma, such as French: it should show something like "1,54" there, not a whole number. Also, calling CancelCooldown or CancelCooldownNoCallbacks when no cooldown is running should do nothing quietly rather than touch a sequence that was never started or is already finished.

NumberFormat builds its pattern by formatting 0f with "F" plus _decimalPlaces under the current culture, and the doc comment admits it relies on a '.' separator. Under fr-FR that sample comes out as "0,00". Used as a custom format, the comma is read as a grouping or scaling character, not a decimal point, so the decimals vanish. I will build the sample with CultureInfo.InvariantCulture, so the '.' is always the pattern's decimal point. I will keep the sample-string approach rather than rewriting the display. The pattern is probably still applied under the current culture, so a French user still sees a comma in the output. I will update the doc comment to match.

Both cancel methods call Complete on _cooldownSequence without any check. Before the first click that sequence was never created. After the cooldown ends it may already have been recycled. I will return early unless _cooldownStarted is set, on the assumption that the flag tracks a running cooldown; I still need to confirm where it is cleared. The existing test should gain a pass under fr-FR that clicks the button, advances frames and expects "1,54", with the original culture restored in a finally block.